When a protected file's stub is re-attached to a new secure mail, its chip on the reading side only gives back the preview link the stub named. That is fine for a recipient, but the file's owner should get the actual file when they download it from the chip, and today they only get the link. The chip should stand for the original protected file, with its key access and payload, so the owner can decrypt it. A recipient should still get the stub's preview link. The owner must not be sent around in a loop to reach their own file.

Right now GenerateTdf builds a ReattachedTdf from the chip alone. It sets PolicyUUID to the chip's TdoId and fills the reference-value payload with the file name, the PfpPreviewLink and a mime type. GeneratePreviewLinkUrl then returns the URI from that payload. This TDF has no manifest, no RcaInfo and no key access, so nothing can decrypt it. Every reader, the owner included, ends up with only the preview link.

The chip's preview link is the link of the original mail. The reading side already loads that mail's other links into RemoteContentLinkTdfs, and one of those attachments is the original file's TDF. I can match it by comparing its PolicyUUID to the chip's TdoId, ignoring case. So GenerateTdf will take the remote-content-link TDFs as well. If it finds a match, it builds the ReattachedTdf from the original's serialized manifest and copies RcaInfo over, because that is not part of the serialized string. If it finds no match, it keeps today's chip-only construction. I am keeping ReattachedTdf instead of returning the original TDF directly. The type check in GeneratePreviewLinkUrl has to keep returning the chip's link, and the original's manifest-derived link would be different. Once the manifest is the original's, the reference payload no longer holds the chip link, so I store it in a PreviewLink property and read it from there.

Edge cases: the chip can be null, which still returns null. RemoteContentLinkTdfs can be null, which falls back to chip-only. Nothing matching the policy also falls back. If more than one attachment shares the policy id, the first one wins, which is probably fine. The form that resolves a chip by tdfIdentifier must now pass exMsg.ProcessMsg.RemoteContentLinkTdfs along. Any other callers of GenerateTdf need a look.

The test should send a protected file, then build the stub from the add-in's template with the real policy id and preview link, and send that stub as an attachment. It then runs the chip download for two readers. For bob, a recipient who is not the owner, it must return the same preview link. For alice, the owner, FetchContract and DecryptTdf must return the original file contents. To make this possible, the read tests need a helper that returns the whole read message, not just the HTML.